The receipt (ClaimCheck) database tests cover very little today: that a new receipt's number continues after the greatest one, and that printing is refused for an unsupported template type or an empty PO-bank value. Nothing checks that a created receipt takes the bank settings, that an early operation date is rejected, or that a changed BIK offers to rename the bank. Nothing checks that choosing a payer fills name, address and passport, or that barcode, QR and CSV outputs actually carry the right data. These end-to-end paths should be tested against the database.

Right now ReceiptDbTests has a small EditForm subclass that exposes only the new payment number, through a NewNumber method that creates and disposes an edit view model. It also has a RegisterForm that opens the data view model. PrintIsRefused inserts its own minimal claimcheck row inline and executes a command picked only from MyGroupCommand children. It asserts the messages inside a try block, and its finally deletes the row. The row lacks bank, KBK, OKTMO and payer data, so it is no good for any print that should succeed.

I want tests for the successful paths, so I first pull out shared pieces. NewReceipt inserts a fully populated receipt with number 123, unique number 052600123, bank fields, payer, KBK, OKTMO and sum 150, and returns its id. I keep the KBK, OKTMO and payer in constants so the assertions can reuse them. Run opens the register, makes that receipt current, executes the command by caption and returns the collected messages. The command lookup has to reach plain bar commands as well as grouped ones, because the CSV export is probably not inside a print group. So each command flattens to its group's children or to itself. Decode takes the "Документ сохранен: " message, checks the HTML file exists and reads the named PNG beside it with ZXing, with UTF-8 and TryHarder, since the QR payload holds Cyrillic. I drop the per-test delete. The CSV test clears the table itself, and the other tests look only at their own ids or payloads.

EditForm now needs the live view model while the modal form is up. So I expose Vm over _viewModel, and Open returns the created view model for the caller to dispose. The numbering test then uses Open().Model.PaymentNumber.

Driving modal forms needs helpers from the reference-book tests: WhenShown, PressOk, Grid and All. They are private there, so they become internal. For the creation test I press OK once with a 1999 date so the "Некорректная дата выдачи квитанции." message shows. Then I set today's date and let WhenShown's PressOk save. On editing, setting Bik to a code I insert into bic should ask "Изменить наименование банка…", and answering Yes should store the new name. A new receipt reads the bank fields from the settings on every access. So the BIK lookup can only be checked on a receipt opened for editing, and I note that in a comment. The stored row is compared as one concat_ws string. That string includes the unique number from BarCodeGenerator.CalculateUnicNumberKV and today's date.

The payer test picks persons 1002 and 1001 through SelectPersona. It expects the name and address both times, but a passport number only for the Russian passport. This probably depends on seed persons with those numbers, so I need to check the fixture has them.

The barcode test compares the decoded BAR_COD image with GenerateBarKodeNumber for the same inputs. The QR test pins the whole ST00012 payload, including split name parts and sum in kopecks. It also checks that a qrcode row with IsPP is saved for the current inspector. The CSV test clears the table and presses "Выгрузить" in the dialog. Under ru-RU it asserts the summary line, then a line in the 866-encoded file that has the comma decimal. The refused-print theory stays as before, now built on NewReceipt and Run.